Saving users to the local database uses hand-written SQL with a fixed table and column list, while the local schema is now created from the app's models. Users should be stored as the `User` model defines them, and a repeated UserID should still keep the last one.

Each user is currently written with a literal INSERT OR REPLACE into `User`, binding seven values by position: UserID, DisplayName, Decoration, Flair, Picture, Picthumb and ReputationPoints. The new database update builds every model table, `User` included, with CreateTablesAsync from the model types. So the table's real columns now come from the `User` model's mapping. The hard-coded statement can drift from that mapping and fail, or silently miss columns. I'd rather let the ORM write the row: convert the incoming user with `converter` into the model and call `connection.InsertOrReplace`. That matches how the other repositories now save, through the SQLite mapping with "OR REPLACE".

The comment about duplicates still holds. INSERT OR REPLACE semantics remain, so a repeated UserID overwrites the stored row and the last one wins. That depends on UserID being the model's primary key, which still needs a look, along with what `converter` maps for each field. A test should save users with a repeated UserID and read back only the last values.